The duel phase values go by different names in different parts of the mod. The HUD, the host logic and the lobby code each use their own names for the same waiting, fighting, round-over and match-over states, so the project does not build cleanly and it is hard to tell which states match. I want one consistent set of duel phase names used everywhere, with no change in behaviour.

This HUD shows the waiting text when there is no display wire yet or when the phase is WaitingOpponent, and returns early. Otherwise its switch draws the countdown number, the round banner for Point, and the match-end panel for End. Other code names the same states differently. The host uses Lobby, Fight and RoundOver, and the CombatHud banner and countdown logic uses Point, Playing and WaitingSession. The same state ends up with two or three names, so these references cannot all match the enum. I could add alias members to DuelPhase, but aliases with equal values would clash as case labels and would keep the confusion alive. Instead I settle on one vocabulary: Waiting, Preparing, Countdown, Fighting, RoundEnd and MatchEnd.

In this file, the null check and early return stay as they are, and the center-text comment needs to use the new names. The same rename has to reach CombatHud, DuelHost and the lobby networking code. The effect names in the host, the Lang import style and the plugin version field should probably be looked at in the same pass.

A test should check that each phase still draws the same center content, and that a null wire and the waiting phase both show the waiting text.